Setting the system clock from a UTC+8 time goes wrong when the time is before 08:00 on the 1st of a month. The date becomes day 0 of the same month instead of the last day of the previous month, and on January 1st it should also move back a year. The clock should be set to the correct previous-day date in all these cases.

The code fills lstt_NewTimes from dtmm_NewTime and subtracts 8 hours from the hour, because the input is UTC+8 and SetSystemTime expects UTC. When the hour goes negative it adds 24 to the hour and sets wDay to Day - 1. It leaves wMonth and wYear alone. So any morning before 08:00 on the 1st gives wDay 0, and on January 1st the month and year also stay one step ahead. The weekday already wraps correctly through the modulo 7. The comment's example is also wrong: 05:30 becomes 21:30, not 21:00.

I won't hand-roll the month and year rollover with days-per-month and leap-year logic. Instead I'll let DateTime.AddDays(-1) produce the previous day and copy its Year, Month and Day into the struct. One edge case: AddDays(-1) on DateTime.MinValue throws, and a null input probably arrives as MinValue, so in that case I keep the date unchanged. Tests should cover a normal mid-month morning, the 1st of a month after a 31-day month, March 1st in a leap year and in a non-leap year, January 1st (year rollback), the 08:00 boundary, and MinValue.